Several places in the domain services and the managed library carry casts that add nothing: callback comparisons cast one side to object, cache trimming wraps an int difference in an int cast, and elsewhere values are cast to the type they already have or to an interface the object already satisfies. The casts clutter the code, trigger analyser and compiler noise, and make readers wonder whether a conversion is intended. The goal is to drop these redundant casts across the channel data provider and its sibling services, with behaviour left exactly as it is today.

The channel data provider matches clients by callback in about seven places: registering, re-registering, unregistering, and adding or removing channels for a client. Each one walks _Clients and compares the incoming Callback (or CallBack) with channelDataProviderClient.Callback or client.Callback, with the left side cast to object. The cast forces the compiler to use object reference equality. At the four cache overflow sites, _Cache.TrimLeft and _ClassCCache.TrimLeft get an explicit int cast around TimeStamps().Count() minus _reducedNumberOfTimestamps.

The cast is only redundant if dropping it leaves the same operator in force, so I check the declared type of the Callback parameters and of ChannelDataProviderClient.Callback first. If both are an interface or a plain class with no user-defined ==, then == already means reference equality and removing the cast changes nothing but readability. If they were delegate types, the plain == would switch to delegate equality, comparing target and method instead of instance identity, so a callback registered twice from separate delegate instances would suddenly count as a duplicate. That would be a behaviour change, not a cleanup. I expect the callback is an interface, but I confirm it before touching anything. The same test applies to the guard that skips non-matching clients with !=.

For TrimLeft, Count() returns int. The cast can only go if _reducedNumberOfTimestamps is also int, or if TrimLeft accepts whatever wider type the subtraction produces. If it were long, removing the cast would either break the build or pick a different overload. I check the field's type and TrimLeft's signature. The arithmetic stays as it is: each trim still runs only when the count has reached _maxNumberOfTimestamps, and the amount trimmed is the same difference as before.

I could keep the object casts and suppress the warnings, or switch to ReferenceEquals to make the identity comparison explicit. ReferenceEquals is a fair option if anyone doubts the intent. But when the types have no overloaded operator, plain == already says the same thing with less ceremony, and it matches the other cleanups going in at the same time. In those, casts to IxChannelDataContainer, IDisposable, ICloneable, IxGeoObjectCommands, IFormatProvider and long are dropped because the expressions already have those types or implement those interfaces. Each of those needs the same check: the static type already satisfies the target, so member lookup and overload resolution stay the same. Convert.ToInt16 and Convert.ToInt32 with m_Ci is one to check carefully, to be sure m_Ci's declared type still binds to the IFormatProvider overload. The clone in GeoItem keeps its cast to IxGeoItemProperties, because Clone returns object.

I am not fixing anything else in these blocks. The lock scopes, the reference counting in removeReferenceCount, and the trace messages stay as they are. This is purely a tidy-up, and mixing in logic changes would make it harder to confirm that nothing else moved.

Tests should confirm behaviour is unchanged. Registering the same callback instance twice must still return early and leave one client entry. Unregistering by that instance must remove its channels and decrement reference counts. Adding or removing channels for a registered callback must affect only that client. For the caches, filling past _maxNumberOfTimestamps must leave _reducedNumberOfTimestamps timestamps in both _Cache and _ClassCCache. A clean build with the earlier warnings gone is the other signal.